Two bugs in the component configuration tool need fixing. Configurations registered under the null-scope placeholder are not found on lookup. Inserting a child at the last valid index appends it to the end instead of placing it at that position. Both lookup and insertion should respect the stored key and the requested position, so callers get predictable results.

In GetConfigurations every scopeURL is passed through NormalizeScopeURL, including the NullScopeURL placeholder. The null-scope entries are probably stored under the placeholder exactly as it is. So if normalization changes that value, the lookup key no longer matches and null-scope configurations disappear. I'll skip normalization only when scopeURL equals NullScopeURL and keep it for every other scope. That seems better than normalizing the placeholder at storage time, which would touch more places. I still need to check how the store side builds its keys. A null scopeURL itself is a separate case, and I should confirm what NormalizeScopeURL does with it.

The insertion branch appends when insertionIndex >= Children.Count() - 1. With 3 children, index 2 appends instead of inserting before the current last child. The bound should be Children.Count(), so only a negative index or an index at or past the count appends. Tests should cover four things: null-scope lookup returning stored configurations, a normal scope still being normalized, index Count-1 inserting at that position, and index Count appending. An empty parent should still append for index 0.